In the season reward overlay's countdown, the flag that drops minutes once hours are displayed is named for the opposite of what it does, and a comment apologizes for that. The name should match the behaviour so the timer logic reads plainly and nobody "fixes" it wrongly later.

When the remaining time has zero days, the formatting code appends hours when t.Hours is above zero and then sets a local boolean. That boolean suppresses the minutes, so the timer shows only the largest unit. The boolean is called showedMinutesOnly, which says the reverse of what it tracks. The comment beside it even starts with "Despite its name". Someone reading quickly could take the name at face value and invert the check on t.Minutes, and then the timer would show both units or drop the wrong one.

I'll rename it showedHours, since it is set exactly when hours have been appended. I'll also trim the comment so it just states the intent. This is purely a rename inside one method, so output stays identical. That includes the "< 1 min" fallback and the string that is built when days are non-zero. Because the variable is local, nothing outside needs updating. A test of the formatted string, such as 2 hours 30 minutes giving only the hours text, should still pass unchanged.